HiScoreManager has a misspelled coroutine name, SetPostion, and an unneeded float cast when it positions the high-score marker. I want both cleaned up so the code reads correctly. The marker's placement and text must not change.

Right now OnEnable starts a coroutine named SetPostion. It waits one frame for SaveManager state, then turns on HiScoreGo, sets its local z from careerHighScore, and writes the score into hiscoreText. The name is a typo, so I'm renaming it SetPosition at the definition and at the StartCoroutine call. Because the call passes the method directly and not a string name, the compiler catches any reference I miss. Other code could still look up the old name by string, though, which probably doesn't happen but needs a check.

The z value is built entirely from integer arithmetic, and the int converts to float on its own inside the Vector3 constructor. The explicit (float) cast is noise, so I'm dropping it. I keep the integer division because the comment relies on it: a score of 250 gives 590, and that should still hold afterwards.